Today the mission rotation opens with a coin mission, then pegs, and only reaches the wall-bounce gimmick third. We want the gimmick mission to come first, followed by coins and then pegs. New players should meet the signature wall-bounce mechanic right away instead of after two routine missions.

In build_missions, the MissionSystemPaplinko manager gets its m_mission_loop array set to Coin, Peg, Gimmick. The mission screen presents missions in that turn order, so the gimmick shows up last. Reordering that array to Gimmick, Coin, Peg is the whole behavioural change. I also update the comment above the method, which describes the turn order and would otherwise be wrong. The m_mission_descriptions entries are keyed by mission_type, so their order probably doesn't matter, and I leave their amounts alone.

Edge cases are outside this method. If saved progress stores a mission index into the loop rather than a type, existing players could jump to a different mission after an update. The save/load code in MissionSystemBase still needs a look for that. Any tutorial text or test that assumes the first mission is Coin also needs checking. A test should pin down that the first mission handed out is Gimmick, followed by Coin, then Peg, and that the cycle wraps back to Gimmick.